Bundle content types are compared and assigned as bare integers (0 for prefabs, 2 for JPG textures) in many places. The meaning is easy to misread and easy to get wrong. The wanted outcome is code that reads by named content kinds and keeps the same loading behaviour.

In this file, the code that finds or creates a bundle object calls FindOrCreateBundleObj(bundleId, 0). Two load paths then check bundleObj.contentType == 0 before calling SetupPrefabObject. A trailing "//prefab" comment is the only thing that explains the 0. The same literals show up across the loader's switch statements, the "ext" parsing ("bundle" gives 0, "jpg" gives 2), and the custom texture and model setup. So the named content type has to be used in all of those places together, not only here, or the comparisons stop matching.

I'll switch this file to BundleContentType.Prefab, following the same naming used elsewhere (tex_2d for textures). The JSON case (1) in the loader still has no name. That should probably get a name later rather than be guessed at now. The type of contentType and the FindOrCreateBundleObj parameter still need a look so the comparisons compile. A test should confirm that a prefab bundle still goes through SetupPrefabObject and that a jpg still loads as a texture.